The download scheduler has two problems. Shutting it down cancels queued requests directly, so they skip the normal cancellation bookkeeping. It can also start a request in the common lane even when that lane is already full. Teardown should go through one consistent cancellation path, and the common lane should never exceed its configured size.

Today teardown walks `_priorityQueue.ToArray()` and calls `request.Cancel()` on each request. That skips `CancelRequest`, which does cleanup such as unsubscribing `SalienceChanged` from `_priorityQueue.UpdateSalience`. `CancelRequest` itself only unsubscribes and never actually cancels the request. The fix is to make teardown call `CancelRequest`, and have `CancelRequest` call `downloadRequest.Cancel()` after the unsubscribe. That gives one path that both detaches the handler and cancels. Any other callers of `CancelRequest` still need a look, since they will now cancel requests as well. Calling `Cancel` twice may need to be harmless.

For dispatch, the lane is picked by reserved-lane room and the head request's salience against the threshold. When the common lane is picked, nothing checks `_commonLaneSize`. I'll return before `Dequeue` when the common lane is at or over capacity. That way the request stays queued instead of being dropped. Tests should check three things: a full common lane leaves the queue unchanged, a high-salience request still reaches the reserved lane, and teardown cancels every queued request.